The test of a hidden Tom whose world was found at an earlier clear presses interact once and stops there. It never goes through the talk that a real player gets: the tutorial of his finds so far, with its message spoken by Tom. So it does not check that talking to Tom opens that tutorial message and that the message can be submitted before the found state is asserted. The test should drive the whole talk the way a player would.

Right now the test calls project.Resolve<SaveLoadEvent>().NewGame() and marks the world as found through HiddenTomConditionRepository. It then wires Tom, starts the stage, puts Nick at Tom's position, waits two frames and presses south once before asserting on HiddenTomConditions. Talking to Tom probably opens a tutorial, HideTom02, whose message is spoken by "Tom". For that to work, TutorialSettings needs a data set of that name, MessageWindowData needs a speaker entry with Tom's icon, and StageCommon needs its tutorial container. The shared StageCommon helper now builds the tutorial pages and container, adds TutorialKeyData to the HUD keys, and carries the Localization using. The J19 tutorial test no longer builds its own pages, so this test can rely on the shared setup too.

I switch to Wiring.NewGame(project), probably so that new-game setup matches the other tests. I fill ITutorialSettings, cast to TutorialSettings, with a single HideTom02 set holding a MessageTutorialData for Tom. After StartStage I give the staged MessageWindowData a SpeakerData for Tom. The player then presses interact, waits 30 frames for the message window, and presses south again to submit the message. The assertion that this world's condition is recorded as found stays as it is. The test should show that the talk runs through its message without throwing and that the shown/hidden outcome for each InlineData case still holds.